The design panel's code is hard to follow because many of its controls, fields and handlers have names that say nothing about what they are: the catalog-node and workflow-file context menus, the archive-entity menu and its "add" item, the two "hide roots" filter items, the stored hidden root nodes, and the "keep latest" and "delete all" menu items and their click handlers. The comments have to explain each name. I want these renamed to names that describe their role so the code reads on its own. The panel must behave exactly as it does now.

Today the panel refers to its pieces by names that are unclear. `dea` is the context menu shared by catalog nodes. `dem` is the menu given to workflow file nodes when they are built. `dec` is the archive-entity menu whose items are all reset to visible and enabled, after which `dee` is enabled only when `ViewPermission.AddEnabled` is true. `dfe` and `dfd` are the checkable items that decide whether the stored root nodes `dda`, `ddb`, `ddc` (check roots) and `ddd` (xref root) go back into the list. `ddh` and `ddg` are created lazily with their handlers `die` and `did`, which run "CatalogGetLatest" and "BatchDeleteFile". Several comments exist only to decode these names.

Nothing is broken in behaviour. The need is readability. Every reader has to map a name like `dfe` to its meaning before the logic makes sense. I am renaming rather than adding more comments, because the comments already carry that mapping and still leave the call sites opaque. The new names are CatalogNodeContextMenu, WfFileContextMenu, ArchiveEntityContextMenu, AddDataMenuItem, HideCheckRootsMenuItem, HideXrefRootMenuItem, m_HiddenCheckRoot and its siblings, mmiKeepLatest and mmiDeleteAll, and `_Click`-suffixed handlers. These follow conventions the file already uses, such as `m_ShortcutNode` and `mmiDeleteShortcut_Click`. I will reword the comments that mention the old names so they read naturally.

This has to be a pure rename with no change to logic. The string keys "KeepLatestVersion" and "AllDelete" stay as they are, because `Items.ContainsKey` relies on them to add the shared items only once. The existing conditions stay as they are too: the separator check on the last item's text, the `Enabled` expressions based on `catalogNode.Parent` and `m_ShortcutNode`, and the `Contains` guards against listing a root twice. I will not touch a few declarations I am unsure of, such as `des`, `der`, `dej` and `deo`, rather than guess at their role.

The rename spreads beyond this file. The field declarations in the panel's declaration part must change to match. So must the other partial file that wires `CheckedChanged` for the filter items, sets their text ("完成图 …" and "校审 …"), stores the hidden roots, and uses the project-name tooltip. The designer code that creates these controls probably assigns them by field name and needs the same update. I also need to check that no existing member already uses any of the new names, so nothing is shadowed or ambiguous.

Reflection is an edge case the compiler will not catch. The UI test looks up the filter-menu opening handler by the string "djn" and looks up the items by the strings "dfe" and "dfd". After the rename these lookups would fail at run time rather than at build time. The test strings must therefore become "FilterMenu_Opening", "HideCheckRootsMenuItem" and "HideXrefRootMenuItem". This probably means the opening handler gets a readable name as well. I should search the project for any other string-based lookups of the old names.

For testing, the existing UI test is the right guard, updated to the new strings. It loads the tree, opens the "···" menu, and checks the item texts "校审 校审区" and "完成图 设计参考区". It then clicks both items and expects only "设计工作区,快捷区" to remain. After opening the menu twice more and clicking again, it expects the hidden roots to come back. That covers both hiding and restoring, and the repeated open confirms the handlers are not attached twice. If it passes unchanged apart from the names, the rename kept the behaviour.